On the results screen, the second option behaves differently depending on who picks it. Player 1 is sent to the main menu, and player 2 goes to character select. The option should take whichever player selects it to character select, so both players get the same result from the same choice.

In ControllerSubmit, case 1 of the option switch branches on playerNum. Player 1 goes to BlackoutBegin("MainMenu") and anyone else goes to "CharacterSelect". The comment beside it describes this split on purpose, and so does the comment near where optionAnimators is built, which calls index 1 "character select or main menu". Main menu already has its own entry at index 2, so sending P1 there from option 1 just duplicates it and hides character select from that player. The fix is to call BlackoutBegin("CharacterSelect") unconditionally and drop the playerNum check. I won't try to remap things by player.

Both comments need updating so index 1 reads as character select only. In the results test, the OtherOptionsTurnThePageToTheirScene case for player 1 choosing option 1 expects scene 2, which is probably main menu. It should now expect 3, the same scene player 2 reaches, so the test pins down that the result no longer depends on the player.